Every completed-event dispatcher in the async data-entry client proxy hard-casts the invocation results to an object array before building its event args. GetStartResponse, all the GetPageResponse variants, GetVoidResponse, GetDataRowsResponse, GetVersionResponse and the GetStreamResponse variants all repeat this. If the results ever arrive as anything other than an object array, the cast fails inside the callback before the caller's handler runs. Completion callbacks should hand the invocation results to the event args unchanged, so the typing lives in one place and the dispatchers stop repeating a fragile conversion.

Each On…Completed method follows the same pattern. It checks that its event has subscribers, casts the state to InvokeAsyncCompletedEventArgs, and builds the operation-specific args from e.Results, e.Error, e.Cancelled and e.UserState. The only differences between operations are the event raised and the args type. In every case the results go through an explicit (object[]) cast first. The comment above the GetStartResponse dispatcher says why: Results is typed as object and has to be cast back to the array the end step returns.

The cast sits in the wrong layer. It is copied into about twenty dispatchers, and any of them can throw an InvalidCastException on the completion path. That throw happens outside the Error field the event args already use to report failures. The caller's handler never runs, and the failure shows up on whatever thread raised the callback. I want the dispatchers to be plain pass-throughs and the typing to be decided once.

One option is to keep the casts and switch to an `as` conversion. That would only swap an exception for a null results array that the args would have to index later. The better fix is to line up the types. Either the invocation args carry results as an object array, or the completed-args constructors accept the results as they come and convert them internally. After that, every dispatcher passes e.Results straight through. Which of the two the other files use still needs a look, because that decides where any remaining conversion or null check goes. Whichever it is, the change has to be applied to every completed-args class these dispatchers construct, or some of them will stop compiling.

A few edge cases matter. On error or cancellation the results are probably null. A null passed through is fine as long as the args only read results when Error is null and the call was not cancelled, which should be checked in the args base. GetVoidResponse returns nothing useful, so its results may be empty or null. Its args must not assume an element is there. The stream and data-rows variants probably expect a particular element type at a fixed index, and that per-element cast stays inside their args, where it always was.

Once the conversion moves, the comment on the GetStartResponse dispatcher needs updating. It still says Results is typed as object and must be cast back, and it should describe where the typing now lives. Beyond that, the rest of each dispatcher stays the same: the subscriber check, the state cast, and the forwarding of Error, Cancelled and UserState.

Tests should raise one completed event per group, covering start, a page variant, void, data rows, version and a stream variant. Each should check that the handler gets args whose result properties match what the end step returned. Another test should raise a completion with an error set and null results. It should check that the handler still runs and sees the error instead of the dispatcher throwing first. A cancelled completion should also reach the handler with Cancelled set and the user state preserved.